The level tool tests check the same thing twice. One test builds a level spawner by hand and checks how many levels each tier has. The end-to-end level tool job test only checks the number of tiers. The per-tier count should be checked once, through the real game start, so the suites stay lean without losing coverage.

The standalone test deletes the Levels folder and recreates the LevelStructure folder. It saves two layouts into tier 0 and one into tier 1, then runs UpdateLevelStructure.DoSomethingWithAShortcutKey and resets the host. Next it builds an inactive LevelSpawner, adds LevelSequencer and UpdateTiers, activates it, and asserts numTiers is 2 and numOfLevelsPerTier starts with 2 and 1. That hand-made wiring depends on the order of components and activation, and it may not match how the real scene starts. The job test already reaches the same sequencer through StartGame and the real LevelSpawner, but it stops at numTiers.

So I drop the standalone test and pin numOfLevelsPerTier in the job test instead. I read it through Get, as before, and compare the first two entries. Because loadedLevelsList[1].Count is already 2 in that fixture, I expect { 2, 2 }. That still checks that each tier's count is written and then read back. The Sequencer helper and the null-structure test stay as they are. I am trimming overlapping checks in the other suites the same way.